The document generation in frmGenereDocs cannot find the SAPbobsCOM Documents and Document_Lines types when it copies a document. It names an assembly called Interop.SAPbobsCOM, which is not the one loaded. The copy should find these types in the SAPbobsCOM assembly that the add-on and its tests load.

Before each ReadXml, the copy step in frmGenereDocs looks up the type with Type.GetType, giving "SAPbobsCOM.Documents,Interop.SAPbobsCOM" and then "SAPbobsCOM.Document_Lines,Interop.SAPbobsCOM". It passes throwOnError False and ignoreCase True. It then goes through the properties of the IDocuments and IDocument_Lines interfaces and removes the read-only ones. The assembly part of those strings names Interop.SAPbobsCOM. The tests now reach the company layer through SAPbobsCOM.CompanyDb, so the assembly the project loads is probably named SAPbobsCOM. When the name does not match, GetType returns Nothing because errors are suppressed, and the next oType.GetInterface call fails with a null reference.

The fix is to change the assembly qualifier to SAPbobsCOM in both lookups and keep the type names. I could use GetType(SAPbobsCOM.Documents) instead, but the code deliberately builds the type from a string. I will keep that form and only correct the name. Other Type.GetType strings in the project that still name Interop.SAPbobsCOM need a check. A test should run document generation and confirm that the read-only properties are stripped without a null reference.